In the code that opens a new floating window, the local variable that holds the view item found by `s_WindowName` is called `itemZ`, which says nothing about what it is. It should get a descriptive name, so the multi-window command setup is easier to read and maintain, with no change in behaviour.

Right now the code looks up the first configured window item, then searches the children of `m_ciGroupItemNew` for the item whose `Name` equals `s_WindowName`. It keeps that result in `itemZ`. Later that item's `FQID` goes into `data.View` on the `MultiWindowCommandData`, which is the view shown in the new floating window. The name `itemZ` reads like a leftover placeholder and sits badly next to `firstWindowItem` and `screenItem`, which do describe their items. I'll rename it `newViewItem`, since it is the view for the new window.

This is a local rename only. The two uses are the lookup and the `data.View` assignment, and both change together. Nothing else depends on the name. I'm leaving the possible null from `FirstOrDefault` as it is, since fixing that would change behaviour. No new test is needed: a build that compiles, plus any existing path that opens a floating window, covers it.